In the read-only object that loads pharmacy request rows, the local that receives the parsed status is named just `t`, and its comment refers to it by that name. Give it a descriptive name so the parsing step reads clearly. Behaviour must stay exactly the same.

While loading a row, the code parses the "Status" column into a Business.RequestStatus through Enum.TryParse with an out variable named `t`, then assigns it to Status. The comment above it explains that an unrecognised status leaves the variable at the enum's zero value rather than throwing, and it names `t` too. A single-letter name in the middle of a block of descriptive assignments is hard to read. It also makes the comment awkward, because it has to mention `t`.

I'll rename the local to `status` and update the comment to match, so both stay in step. I'm keeping the explicit declaration, the ignored TryParse return and the zero-value fallback as they are, because changing those would change behaviour and this is meant to be a rename only. The local and the Status property differ only by case, which is legal in C#. Nothing outside this method refers to the local, so no other code needs to change. No new test is needed, but any existing test for unknown status text should still pass.